Building a fee challan report crashes with an exception when no challan date is supplied, because the code reads the date's value without checking that it exists. With no date, the report should still run. It should still pick up a student's typeid 2 challans and skip the date-based prior challans instead of failing.

When MonthlyFeeChallan has entries, the filter keeps a student's challans dated before challandate, for the same academicyearid or marked "Balance B/F". It also keeps any typeid 2 challan for the student. It reads challandate.Value.Date inside the lambda. challandate is nullable, so a null value throws InvalidOperationException for every row that reaches that comparison, which is every row matching studentid. The typeid 2 branch never gets a chance to run.

I'll add a challandate.HasValue check to the first branch, ahead of the Value access. The && short-circuits, so a null date simply turns that branch off while the typeid 2 branch still applies. I could return early or use a default date, but returning early would drop the typeid 2 challans. A test should cover a null date returning only typeid 2 challans without throwing, and show that results for a non-null date stay the same.